This test spells out by hand the host steps for selecting a keychain with backup recording on and for changing its password. The new backup tests need the same steps, so the test should use shared helpers rather than repeat the calls.

Right now the test calls setBackupSettings with enabled true, then getList, then selectKeychain, each through Dll.Ok. Later it calls kc.ChangePassword("new password"), asserts RESULT_SUCCESS, and asserts SaveHeader returns true. The new backup test class repeats the select sequence in several places, some with recording off, and copying three calls each time invites drift. I am adding Dll.Select(name, recording) and Dll.ChangePassword(kc) to the helper class next to Open and HeaderPath, plus a Rename helper for the backup tests.

The helpers must make the same calls in the same order with the same arguments. That means settings first, then the list, then selection, and password then header save. Otherwise the behaviour this test checks could change without anyone noticing. Keeping the password literal inside the helper is fine for now, since both callers use it. The test's assertions about saved entries, file names and modified times stay as they are, and it should pass unchanged once it is switched to the helpers.